The shared field that buffers report rows for SQL Server bulk copies is called resultTable2. The name says nothing about what the field holds, and the "2" implies a first table that the reader has to go looking for. Every method that fills, bulk-copies and clears this buffer should refer to it by a name that says it holds report rows. Behaviour must stay exactly as it is.

In this method the field is created with "Script" and "Timestamp" columns and gets one row per result in the non-error branch. When DBType is SQLServer and the table has rows, it is passed to BulkCopyToSql. The finally block then clears it and sets it to null so the next call starts fresh. Other methods use the same field the same way: the group membership export, the permission reports built with AddReportColumns, and SetMailboxPermissions. It is a single shared member, so I rename the declaration to reportTable and change every reference in the same pass, including the comments and XML doc text that mention it. Renaming only some methods would not compile, and keeping an alias would leave two names for one buffer. The declaration itself probably sits in a shared partial class part and still needs a look. I should also search for any other uses, including reflection or string references to the old name.

This is purely mechanical. The column names, the Rows.Count > 0 guard, the Access and SQLite branches and the clear-then-null cleanup all stay exactly as they are. A build that succeeds is the main check. After that, a SQL Server run of one exporter should bulk-copy the same rows as before.